The contractor edit form misbehaves in three ways. The "extended" flag can stay set after its condition no longer holds. A malformed discounts file leaves the file open when reading fails. The fallback branch near the end runs even when "online supplier" (chBDostawcaOnLine) is ticked. Each path should reflect the current state.

The code sets przedluzony to true when its condition holds but never clears it otherwise, so a value left over from an earlier pass probably leaks into later decisions. An explicit else that sets it to false makes the flag always match the current check. I prefer that to resetting it somewhere earlier, because the assignment stays in one place and there is no ordering to get wrong.

When the discounts file is loaded into dictab, any line without a semicolon throws on linia[1], and sr.Close() is then skipped, so the file stays open. Wrapping the loop in try/finally guarantees the close while still letting the exception propagate. That keeps the current behaviour for callers: bad lines still fail, and a repeated key still keeps the last value. A using block would work too, but sr is created earlier and the minimal change is a finally. Separately, the final else that handles KontrEdytowany should not run for online suppliers, so it becomes else if (!chBDostawcaOnLine.Checked). I still need to check what the online case should do instead. Tests should pin down three things: the flag resets when the condition turns false, the file is released after a malformed line, and the fallback branch is skipped when the box is ticked.